The lockin neuromod code, like several other prosthetics and neuromod files, is cluttered with double casts on every null check and component lookup. It casts to object and then to Unity's Object before comparing with null, and it casts the body to Component before calling GetComponent or reading transform. This makes short methods such as IsHolding, OnEject and Activate hard to read and review. I want these written as plain null checks and direct member access. Behaviour must stay exactly the same: the same conditions, costs, cooldown, chip drop and watcher reuse.

Today every guard in LockinMod except the watcher check in IsHolding compares against null through a double cast to Unity's Object, for example the early exits in OnEject and Activate and the check on the spawned chip object and its Item. Every component access on the body goes through a cast to Component first. The logic underneath is simple. IsHolding returns whether a LockinWatcher on the body reports Holding. OnEject either asks the server to drop the chip or spawns one at the body's position with condition 1 and auto-picks it up. Activate checks the cooldown and the BrainChip mod. It takes 10 brain health and 15 head muscle, each floored at zero, sets consciousness to 100, starts or reuses a LockinWatcher, plays the sound and then starts the cooldown.

The casts add nothing. Body, GameObject, Item, BrainChip and Limb all probably derive from UnityEngine.Object, so a plain `!= null` on them still resolves to Unity's overloaded equality operator. That operator also treats destroyed objects as null, which is what the explicit cast to Object was forcing. The casts to Component are upcasts to a base class, so calling GetComponent, transform or gameObject directly on the body binds to the same members. I'm removing them rather than wrapping the checks in a helper. A helper would only hide the same comparison behind another name, and the plain form is the idiomatic one. I'm also keeping the existing `(object)component != null` in IsHolding and the `??` in Activate exactly as they are, because this task promises identical behaviour.

The same noise appears in AdrenalineSurgeMod, LockinWatcher, the ground-glass feet patch, the prosthetic hand sprite patch and the dune trader bite patch, and probably in other files too. I'll apply the same rewrite there so the codebase stays consistent. I need to make sure each condition keeps its exact sense. A negated equality such as `!(x == null)` has to become `x != null`, and compound conditions must keep their order and short-circuiting, for instance the cooldown check staying after the null check in Activate.

Tests should confirm that nothing moved. IsHolding should return false for a null body and for a body without a watcher. OnEject with a null body should do nothing. Activate should still subtract 10 and 15 with the floor at zero, set consciousness to 100, reuse an existing watcher instead of adding a second one, and start the cooldown only after the effects are applied. A destroyed body or limb should still count as null in these guards.